The asset bundle manifest loader is hard to read and fragile. Resource and file names for the manifest and its metadata, the metadata JSON keys, and the one-letter load-type codes are typed as raw strings here and again in the bundle info and meta classes, so a rename or typo in one place silently breaks loading. Some local names also mislead: a second bundle request is called only "bundleReq2", and a variable holding a text asset is called a bundle. Clean this up so names say what they hold and each string has one source. Loading behaviour must not change.

The loader works in stages, and checkLoad polls whichever request is pending. Sometimes it first fetches the manifest metadata, either through a WWW request, Resources.LoadAsync of "ab_manifest_meta", or Misc.loadAssetData with the same name. It parses that JSON into AssetBundleMeta entries. Then it loads the manifest bundle. In the editor that comes from AssetBundle.LoadFromFileAsync. Otherwise it loads the "ab_manifest" TextAsset and passes its bytes to AssetBundle.LoadFromMemoryAsync. Both paths store the result in a field called bundleReq2, whose completion gives tmpBundle for the manifestReq stage.

Nothing is functionally broken. The problem is that the name of each request says nothing about what it is. bundleReq holds a ResourceRequest for a TextAsset, and bundleReq2 holds an AssetBundleCreateRequest. Comments like "goes straight to its bundleReq2 stage" only make sense if you already know the order. I'll rename it bundleCreateReq, since it is the one request in the chain that creates the AssetBundle. The comments describing the stage order must change with it. In the metadata stage, metaBundle is the TextAsset returned from manifestMetaReq, not a bundle, so it becomes metaAsset. That covers the null/empty check, the UnloadAsset on the error path, the JSON.Instance.Parse call, and the finally block.

The larger issue is the literals. "ab_manifest_meta" appears three times in this file: the Resources path, the loadAssetData key, and the streaming-assets JSON path. "ab_manifest" appears once. "ltype" and "patch" are the metadata keys. "i" is the load type given when meta is built from the manifest alone. The bundle info class repeats "w", "d" and "n" for deployType, and "ab_data" for the streaming assets folder. A build step that writes these files has to agree with all of them. AssetBundleMeta is the natural owner, since it already exposes getGeneratedAssetBundlesPath. So I'll add MANIFEST_NAME, MANIFEST_META_NAME, LOAD_TYPE_KEY, LOAD_PATCH_KEY, LOAD_TYPE_INTERNAL, LOAD_TYPE_WEB, LOAD_TYPE_DEMAND, LOAD_TYPE_NONE and AB_DATA_PATH_NAME there. I could instead put private constants in each consumer, but that keeps separate copies in different files, which is what I want to avoid.

The values have to be exactly the old strings. getManifestMetaPathInStreamingAssets becomes the ab path plus "/" plus MANIFEST_META_NAME plus ".json". That only matches the file on disk if the constant is "ab_manifest_meta" with no extension. The Resources.LoadAsync calls need the names without extension too, which fits. The load-type codes must stay single characters, because deployType values from existing metadata files are compared against them.

Related cleanups in the same area are also renames only. loadOnDemand2 becomes loadOnDemandFromPath. In getGeneratedBundlesPlatformPath the editor target platform gets a clearer local name. The loop in the bundle lookup iterates manifestMeta, not "matches". In AssetBundleMeta, the string pieces split from the bundle name become parts, and the hashed name becomes nameWithHash. I'll also drop a redundant namespace qualifier on Dictionary and a redundant string cast on a null argument. Before I commit to that cast removal, I should probably check that BGTask.readStorage has no overload that the untyped null would make ambiguous. If the build passes, it's fine.

For testing, I want a check that each new constant equals its old literal, so the refactor cannot drift quietly. I also want a run through each platform branch of the loader. The editor file path should reach bundleCreateReq without going through the TextAsset stage. The Resources path should load the meta and then the manifest. The Android WWW path should find the JSON under the ab_data folder. The loadAssetData path should use the same key. Each should produce the same manifestMeta entries as before. A bundle info test covering "w", "d" and "n" deployTypes should confirm that loadBundle still sends each one to the same loader.